Tests cannot currently run a scenario against different title data values. The Testing flag and the tournament join window are either set by poking objects directly or fixed at their defaults. Tests need a way to override title data keys for a single run, the way the game would read them, so that behaviour driven by title data gets exercised end to end.

TestWorld already resets the world for a fresh run and sets static fields by reflection. Nothing there lets a test say "this run's title data has these keys". So the mini-game test flips CoreSlotsSettings.Testing on directly, and the tournament tests can only assume the default 300 s join window. Going through the GAME_TITLE_DATA setting tests the real loading path instead of bypassing it. Setting more static fields or component properties by hand would bypass it again. I am adding a helper that writes the JSON to a temp file named by process id and points GAME_TITLE_DATA at that file. It runs the test, then clears the variable in a finally block so that a failing assertion does not leak into later tests.

The game probably reads the variable on each fresh start, so Lobby or Slot has to run inside the callback. That still needs a check. Step7's test then moves its setup into the callback. Step9 gets a test where a 120 s window puts a start about 3 minutes off outside the window and about 1 minute off inside it.